Nothing currently checks how a data source path that resolves to plain text behaves. A string like a ship's name could be mistaken for array data because strings are enumerable. We want a test confirming the resolved value comes back intact and is not flagged as array data.

GetDataRowOrSource.Execute takes a context, a second argument, a path passed by ref, and an error list. It hands back the resolved row and an isArrayData flag. I suspect it decides the flag by checking whether the value is enumerable, and a string is enumerable over its characters. If that is so, a string could be treated as a collection, and a repeating section would emit one row per character. I still need to read the implementation to confirm how the flag is set. I'll pin the behaviour with a test rather than assume it.

The test puts a ShipInfo named "Aurora" into a BasicTaskExecutionContext and resolves "Ship.Name" with a null second argument. It asserts that the row equals "Aurora" and that isArrayData is false. If the test fails, the Execute logic needs a string exclusion. The test uses the same fixtures as the neighbouring tests, so it needs no new helpers.